When a broken file in the output folder is sent to trash and trash already holds a file with the same name, the move fails quietly. The broken file stays where it is and the earlier copy is all that remains in trash. Both files should be kept in trash, so that no evidence is lost and the output folder gets cleaned up. The tests should cover this case.

Today the trash move builds the target path from the trash folder and the bare file name, then calls File.Move. That throws when the name is already taken, and the exception is swallowed, so the method returns an empty string and the broken file is left in the output folder. In the adapter I will keep the existing trash file and give the incoming one a GUID before its name whenever the plain name exists. I prefer that to overwriting or deleting because the earlier file may still be needed. A numeric suffix would also work, but a GUID needs no loop to find a free name.

The existing BrokenFileGoesToTrash test never pre-seeds trash, so its check for trash/broken.xml would pass even with the bug. I will turn it into a theory over nameTaken. When nameTaken is true, the test will pre-seed trash/broken.xml with "<Earlier/>", and it will wait until the broken file has left the output folder. Since the new file's name is unpredictable, it will then compare the sorted contents of every file in trash. That pins down that both files exist and that neither was overwritten.